The partner-install bonus screen cannot be exercised under the test host. When the screen checks which partner games are on the phone, the installed-apps lookup throws, so the list of partner games is never built and Collect pays nothing. The screen's real behaviour is therefore untested. I want the host to act like a phone with chosen partner apps installed, settable from tests and from the interactive runner's `install Package` command. The screen should then list every partner game, show the reward or the install button for each, and pay per installed game.

Today the test for the bonus-bonus screen follows the editor path on purpose. It asserts that `InstalledAppsPlugin.GetInstalledApps` throws a `NullReferenceException`, because the plugin has no device object. It then checks that the first Collect leaves `Launch.Player.credits` unchanged and only clears the `CanShowBonusBonus` mark. So the test proves the unlock and close flow but says nothing about the partner list, the per-row state, or the payout, which are the parts a player actually sees.

The cause is that the plugin call goes to a native object that only exists on a device. Under the host that object is null, so the screen fails before its rows are created. I could keep patching around that in the screen, or catch the exception. I would rather have the host answer the native call from a list of installed package names. This matches how the host now plays the other native sides: AppLovin answers through `NativeCallbacks`, and Google Play Games calls show up in the log. The screen's own code then runs unchanged, and a test states the phone's contents simply by adding package names. The same list can be filled from the interactive runner with the new `install` command, so I can try the screen by hand too.

To build rows, the screen needs its `prefab`. The second test already builds a `UIGameTitle` the way the scene holds it, with the amount label inside a "reward" group. I move that construction into a static `Title()` helper so both tests share it. In the first test I assign the helper's object as `bonus.prefab` and deactivate it, so the template itself doesn't show as an extra row; the list should come only from the grid's children.

What the test should pin down, with "com.pririto.heaven.slots" and "com.fenvitia.solitaire" installed:
- After the step, the detail label still reads "Get 50".
- The grid holds four `UIGameTitle` rows in the order Bingo, Slots Heaven, Black Jack 21, Solitaire.
- `IsInstalled` is false, true, false, true.
- The install button is active exactly on the two rows that are not installed.
- The collect button label reads "COLLECT".
- The first Collect adds 100 credits, which is 50 for each of the two installed games, and clears the mark so `CanShow` is false while the screen stays open.
- The second Collect closes it.

This checks the installed and missing cases side by side, and ties the payout to the count of installed games rather than to the number of rows.

Beyond this test, the host needs the installed-package list itself and the runner command. Both rest on the host, and the list probably needs to be emptied when `Launch.Start` resets state, so one test's packages don't leak into the next; that still needs a look. I also need to confirm that the package names the screen asks about match the ones the test adds.